The letters screen shares two public static fields with the other screens, and their names are misleading. One of them, `leetertime`, is a misspelling. The other, `lettername1`, holds the letter type ("Business" or "Personal") and has nothing to do with a name. Anyone reading the practice or query code has to trace these back to learn what they mean. I'd like them named for what they hold, with every reader and the tests updated to match. Behaviour must not change at all: the same values, set and cleared at the same moments.

Right now `frmletters` exposes two static strings. `lettername1` is set only for speed 40: "Business" when `frmmain.lettername` is "Block", and "Personal" otherwise. The query form then passes it as the `@Lettertype` parameter. `leetertime` is set from `txt_time` by the Save button, `button6_Click`. Load and Cancel leave it alone. The practice screen reads it into `ddlminute` and then clears it, falling back to "30" when it is empty. None of this is wrong. The names are simply wrong or misspelled, which makes the cross-form hand-off hard to follow.

I'm renaming them to `lettertype` and `lettertime`, and fixing the comments that mention them. I'm not folding the letter type into something like an enum or a property. Other forms and the SQL parameter compare and pass plain strings, so a pure rename keeps the risk at zero. Since these are public statics, every reference has to move in the same step. That means the practice form's read-and-clear, the query form's parameter, and the tests. In the test, the parameter called `lettername1` should become `storedLettertype`, because a `lettertype` parameter already exists there. While I'm at it, the same cleanup fits a few other unclear names nearby: the marquee's `timeis` counter becomes `notice`, and the image form's `d` and `a` become `queimg` and `ansimg`.

The existing tests should keep passing with only the renamed field. They check that speed 40 with Block stores "Business" and with Indent stores "Personal", and that the exercise list is unchanged. It's worth searching the whole project for any stray use of the old names, including designer files, so nothing breaks.